The article-properties administration page misbehaves in several ways. If I open it in two browser tabs, saves from the first tab are silently treated as page refreshes and skipped. None of the validation or error alerts ever pop up. Deleting a property that is in use, or whose delete fails, reloads the page without telling the user why. Opening the add-property popup crashes when an article property has no linked property. I want each tab to save on its own, every alert to show, failed deletes to report instead of reloading, and the popup to open regardless.

The refresh guard in the page load keeps one token in ViewState and the same token under a single session key, "ViewStateID". On each postback it compares the two, flags IsPageRefresh when they differ, and then rotates both to a new GUID. Because the session holds only one value, a second instance of the page (another tab, or the same page opened again) overwrites it. The first instance's next postback then carries a token that no longer matches, so a real save is treated as a refresh. The root cause is one shared slot where each page instance needs its own.

I will keep a session entry per token, keyed by "ViewStateID_" plus the GUID. A fresh page load registers its token. On postback I read the token from ViewState and call it a refresh if that keyed entry is missing. Then I remove the old entry, issue a new GUID into ViewState and register it. A re-posted form still carries a consumed token, so real refreshes are still caught, while separate instances no longer interfere. I could keep a collection of tokens under one key, but separate keys are simpler. They also leave the existing try/catch shape alone: a missing ViewState token still throws inside the try, and a missing session entry is now a plain null check. An expired session still means "refresh, skip the save", and I will update the comment to say so. One cost is that tokens from abandoned tabs stay in the session until it expires. Each is a small boolean, so I accept that.

The missing alerts come from every ScriptManager.RegisterClientScriptBlock call passing true for addScriptTags while the string already contains its own script element. That nests script tags, and the alert never runs. The fix is to pass false at every call site: the double, int and DateTime validation messages, SaveError, SelectProperty, PropertyAlreadyExists, the delete messages and NoAvailableProperties. The other way would be to strip the script tags from the strings. I will leave the markup as it is and only change the flag, since the strings are built the same way throughout.

In the delete handler, the PropertyInUse branch and the catch both register an alert and then fall through to Response.Redirect(Request.RawUrl). The redirect discards the response, so the user never sees the message. I will return right after registering each alert, so only a successful delete redirects. I will also change the comment that says the redirect runs in both cases.

When the popup is being prepared, ProprietaArticolos.Select(c => c.Proprieta.Id) assumes every article property has a Proprieta, and one null entry throws. Filtering those entries out before the projection lets the popup open. A null-linked article property then simply doesn't count as using any property, which seems right for the "not yet used" list. Whether such rows should exist at all is a data question I will leave alone.

For tests I want to cover four things. Two page instances in one session must each save on postback, and re-submitting an earlier post must still be skipped. Each error path must send a working alert script, not a nested one. An in-use or failing delete must show its message and not redirect. Finally, a data source holding an article property with a null Proprieta must still list the remaining available properties.